On the big map, the height and width grid lines fade out once for every completed division rather than once overall. That starts the same fade repeatedly on the same images. The lines should fade to transparent a single time, alongside the completed division buttons.

The loop over mapData.completeDivision fades each completed division's button, bigMapBtnSet[num - 1], to transparent over 3 seconds. Nested inside that same loop are two further loops that fade every entry in heightLineSet and widthLineSet. With several completed divisions, each grid line gets DOColor started again and again with identical targets. That is wasted work, and it stacks overlapping tweens on the same Image. The lines do not depend on i, so they only need fading once.

The fix is to close the division loop right after the button fade and run the two line loops after it, still inside the enclosing block, so the condition that gates this section still applies. I'm keeping the line loops inside that block rather than moving them further out, so they are not faded in cases that previously skipped this section. One change in behaviour follows. If completeDivision is empty but execution reaches this point, the lines now fade, where before the empty loop never touched them. I should check whether the enclosing condition already rules that case out. A test should confirm that each line Image receives exactly one fade and that every completed button still fades.